The content-unlock code is hard to read because its names are opaque: `avs`, `rtd()`, `rte()`, `rtf()`. Callers like the daily forge tutorial check can't tell what they're asking. I want readable names for the unlock enum, singleton accessor and open check, with the same unlock behaviour.

Today the tutorial helper keeps two step constants, `forge_reforge` and `forge_decompose`, typed as `ContentsOpen.avs`. `IsOpened` forwards to `ContentsOpen.rtd().rte(step)`. That call returns true when a current character exists and its level is at least the content's open level. Decompose is the exception: it reads its level from the constants table instead of the dictionary. None of that logic is wrong. The problem is purely that the names say nothing. So I'm renaming the enum to `Contents`, the accessor to `GetInstance`, the check to `IsOpen` and the level lookup to `GetOpenLevel`. I'm not adding a new wrapper on top of the old names.

Every consumer has to move together or the build breaks. That means the tutorial state classes, the content open manager and the quest actor that checks `m3_quest`, plus any other callers, which I still need to search for. The enum member names and their order don't change, so the constant values stay the same. A test should confirm that `IsOpen` still returns false with no character. It should also confirm that REFORGE_SELECTION opens at level 10 and that FORGE_DECOMPOSE still reads `content_open_level_decompose`.